The screensaver's startup code is hard to read. It spells out a fully qualified reflection call where a short name would do. It also names the parsed window handle for preview mode with a meaningless placeholder. The wanted outcome is clearer names with identical behaviour for the /c, /p and /s switches, in both argument forms Windows uses.

In the argument parsing, the value after the switch is the window handle for the preview. It arrives either glued on, as in "/p:1234", taken from index 3 onward, or as a separate second argument. That value is stored in a variable called opt1 and passed straight to Preview. Calling it windowHandle says what it is and matches the parameter name the preview form probably already uses for GetClientRect. The resource loader writes out System.Reflection.Assembly in full. I'll shorten it to Assembly, but that needs a using for System.Reflection at the top of the file, so I have to check that it is there or add it. I'm deliberately not touching the parsing logic itself, such as the Length > 2 check or the Substring(0, 2) truncation.

This is part of a wider naming cleanup. The preview form's rect and texture-size variables get readable names too, and the transition count stops being a literal 3. None of it should change behaviour. A useful test runs "/p:1234" and "/p 1234" and checks that both reach Preview with the handle "1234". It also confirms that "/s" and "/c" still dispatch as before and that embedded assemblies still load.